Choosing a credit-card method (Creditcard, CreditcardAdyen, CreditcardUid, CreditcardBarzahlen) or VorUeber / VorUeberCalc in the card form does not get the TeleCash payment data type, even though these payments go through TeleCash. Their checkout should be handled the same way as the TeleCash methods.

The switch over AvailablePayments returns a payment data object per method. PayPal gets ApiPayPalPaymentData, and TeleCashGiropay, TeleCashMaestro and TeleCashVisaMastercard fall through to one shared case that builds the TeleCash data type. The card form's own methods, the credit-card variants plus VorUeber and VorUeberCalc, are not listed there, so they probably land in the default branch. That means they get the wrong data, or none, even though the form pays through TeleCash.

Stacking these six labels onto the existing TeleCash fall-through is the smallest fix. It reuses the one construction path and avoids a copy of it, and the comment has to stop saying only three variants share the type. I still need to check that the card form and the backend really send these methods through TeleCash and that no other branch or mapping already handles them. A test should pin down that each of the six values gets the same data type as TeleCashVisaMastercard, and that PayPal is unchanged.